The flow controller configuration screen has three problems. When it is opened a second time and the product 1 name is unchanged, it keeps showing the settings of whichever product was loaded last instead of product 1's own. When reading a stored configuration fails, the operator is told nothing. And "save to electronics" ignores values the operator has just typed into the fields, so it sends stale numbers. The screen should always open on product 1's real settings, report failed reads, and write what the operator entered. The incremental controller screen has the same first two problems.

Today the run sequence loads each product's stored configuration through ObterConfiguracaoFluxoControlador. Each load overwrites the working copy, so after the loop the working copy holds the last product queried. The code then assigns ProdutoSelecionado to the product 1 name and relies on OnProdutoSelecionadoChanged to reload the fields from slot 0. On a second run the selection already holds that name, so the setter returns early and nothing reloads. The screen is left showing and editing the last product's data while the selection says product 1. The cause is the early return on an equal value. The simplest fix is to clear the backing field _produtoSelecionado just before the assignment, so the setter always sees a change and reloads. I could instead call the reload routine directly, but that would copy logic the change handler already owns. It would also skip anything else the handler does. Clearing the field keeps a single path. The incremental screen has the same pattern with produtoSelecionado and gets the same treatment.

ObterConfiguracaoFluxoControlador only acts when TryGetValue succeeds. On failure it does nothing, so the operator never learns the read failed. I'll add an else branch that shows the result's text through MessageDialog.ShowAsync with an error level, matching how other failures on this screen are reported. I'll add the same to the incremental query. The docs and comments that say a failure is silent get updated. The display and flags are still left untouched on failure.

FuncaoSalvarDadosCalibradosReal sends ConfiguracaoControladorFluxo as it stands. It does not copy ZonaMorta, PotencialInicial, PotenciaMinimo, PotenciaMaximo and IncrementalInicial into it the way the stored save does. An operator who edits those fields and saves to the electronics therefore sends the old values. I'll copy the five fields into the working configuration first, each wrapped as a Percent of GetValueOrDefault, as the stored save does. I still won't touch the snapshot, since this save doesn't persist the stored values. A null field becomes zero, the same as in the stored save.

For tests, an existing test that wrote ZonaMorta straight onto the configuration should now set tela.ZonaMorta, since that field is what gets copied. A new test should store different settings for another component, open the screen, finish it, and run it again. It should then check that product 1 is selected, that the working copy holds product 1's values, and that writing to the electronics sends those values. A matching second-run test is needed for the incremental screen.